When a recording ends, its duration is written into the record's metadata using a format of its own, duplicated from the format the record panel uses to show record time. The duration should come from the panel's own formatting, so the replay list and the panel always show the same text and cannot drift apart.

When the recording stops, RecordController builds the metadata duration inline from m_sceneRecorder.RecordTime: minutes as (int)t / 60, seconds as (int)t % 60 and hundredths as (int)(t * 100) % 100, each padded to two digits. The record panel already has a TimeString in the XRTwin namespace that builds mm:ss:cc with hundredths and leaves minutes uncapped. The comment here even says the metadata follows how the record panels show time, so keeping two copies invites them to disagree.

I'll make RecordPanel.TimeString public static and call it with the record time instead of repeating the arithmetic. It only needs the float, not panel state, so static works and no RecordPanel instance has to be looked up. The date format and the stop-then-write-meta order stay as they are. A test should pin down that the duration string equals the panel's string, e.g. 75.37 s gives "01:15:37", and check a time beyond 60 minutes.